The contour plate part no longer builds against the reworked shared model code. The TEKLA part base, the structure model's property tables, the assembly link and the IFC helpers have been renamed and retyped. This class still uses the old forms: the application-id field, the generic properties collection with its description-as-key, the old plate dictionary, the assembly host field and the rectangular-extrusion helper. Bring contour plates in line with the beams and the part base so the plugin compiles again. Import, Tekla export, Rhino document output and IFC output should behave as before, with the part's name used wherever its identifier appears.

ContourPlatePart builds a plate in several ways. It starts from a Rhino outline, or from a Tekla part that it scales into metres. It writes a Rhino object with attributes, pushes a Tekla ContourPlate (using Modify when the guid is already known), and emits an IfcPlate or IfcSlab. All of the output paths still refer to mAppID. That is the identifier in the attributes, in the failure messages for the transformation plane and chamfers, in the IFC element Name and in ToString. The base part now sets Name from the constructor, so mAppID is stale, and Name is what every one of those places should carry. The beam class already passes Name into CreateObjectAttributes, which is the model to follow.

The layer lookup in the IFC path still uses the old property store. A new Struct2DProp is numbered through Properties.nextType and keyed through mDescription, and that key is then used against factory.plateTypesById and slabTypesById. The shared store is now Struct2DProps, with NextFreeId and an ID on the prop. The part base already reads p.ID for propId and uses Struct2DProps for bolt types. I number the new layer with NextFreeId(1), add it to Struct2DProps and look up the plate and slab types by layer.ID. The one thing I have to confirm is that CreateLayeredType fills those dictionaries keyed by the same ID. If it still uses another field, the lookup fails without any error, and no element gets built, though openings are still added. The comment above the lookup should say "id" instead of "description".

The other renames follow the shared code. The assembly link is now a PartAssembly, so its IFC host is reached through IfcAssembly rather than iHost. The Tekla parts cache exposes contour plates as ContourPlates rather than mDict. The IFC helper for extruding a profile curve is now CreateFromProfileCurve, with the same arguments. I keep the tolerance and the empty tag list as they are.

Depth needs more care. The class's Depth is probably its own DepthEnum now instead of Tekla's Position.DepthEnum, so the value needs an explicit cast in both directions: when it is read from part.Position and when it is written to plate.Position. A plain cast keeps the numeric value, so I need to check that the local enum lists the same members with the same underlying values as Tekla's. Otherwise a FRONT plate could come back as MIDDLE or BEHIND without any warning. The beam code does the same kind of cast for CastUnitType, so this matches that pattern. It does not justify skipping the check, though.

Outline simplification moves from Simplify with a leading boolean to SimplifyCurve with the same tolerances (0.0001 and 0.0005), the model angle tolerance and the trailing true. I need to confirm that the dropped boolean was the option SimplifyCurve now always applies, so the outline does not come back less merged or unclosed. A changed outline would change PlateContour and the work plane computed from it.

A test should build a plate from a planar closed curve and check that the outline stays planar and closed. It should read a Tekla plate at each depth value and write it back unchanged. It should assert that the IfcPlate or IfcSlab Name equals the part Name and that the Rhino attributes carry it too. It should check that a new layer thickness gets a fresh ID, that a second plate of the same thickness reuses it, and that the layer resolves to a plate type before a slab type. Finally, it should check that a plate with an existing guid goes through Modify.